The optional parameter of SetItemIcon.SetIconAsync that makes the image transparent while its sprite loads is misspelled as "ontLoadTransparent". It shows up that way in IntelliSense, in named arguments and in the explanatory comment, which is confusing. It should read "onLoadTransparent", and the method should behave exactly as it does now.

SetIconAsync takes a bool that, when true and the image exists, saves the image's colour and fades its alpha before the async atlas load. The callback restores the saved colour both when the sprite arrives and when the load fails. The name "ontLoadTransparent" is a typo for "onLoadTransparent". I'm fixing the parameter name and every use of it: the guard before the load, the restore on success, the restore in the failure branch, and the comment that names it. Default values, parameter order and logic all stay the same.

Callers that pass the bool by position are unaffected. C# named arguments bind to the parameter name, though, so any caller that writes "ontLoadTransparent:" would stop compiling. I still need to search the project for that spelling before settling on a plain rename. I'd rather fix the name than keep the typo behind a second overload. No behaviour changes, so a build that compiles cleanly is the main check. An existing test of the transparency restore, if there is one, should still pass unchanged.